The lecturer-assignment test for credit classes checks only that a dragged lecturer gets saved. It never checks that the dropped name actually appears in the class's lecturer column on the grid. A drop that saves but leaves the cell empty or wrong would pass unnoticed. The test should also confirm what the user sees after the drop.

Today AssigningLecturers_SavesTheDroppedLecturerOfTheClass works against grid column 29. It finds the cell rectangle of the target row through GetCellRect, turns it into screen coordinates, and invokes the control's protected OnDragDrop by reflection with a DataObject. After that it moves on to clicking cmdGanGiangVien, and the save is checked from there. Nothing asserts the grid cell itself. A regression where the drop handler writes to the data but not to the displayed column, or writes to the wrong column, would slip through.

I want to assert right after the invoke, inside the same callback, that fl(lr, col) equals "KG Giảng viên". That is probably the name of the lecturer the test selects in the list. Checking at that point pins down the on-screen result before any save runs. The comment also needs to mention columns 29 and 30 and the visible result, so it matches what the test now checks.